The unit enum members in the shared Units class follow no single naming pattern. Some are mixed-case abbreviations (In2, lbind2, lbm, lbf, ftlb, fts), some are spelled-out words (Squareinch, Pounds), and some are upper case (POUNDS, KILOGRAMS, LBSQFT, DEGREES). That makes the right member hard to find or guess, and it invites mistakes in conversion code.

The units should use one consistent, symbol-like naming style, for example in2, lb_in2, lb, lbft, ft_s, lb_ft2, kg and Degrees. Every caller, including the reporting conversion helpers, should keep producing exactly the same converted values.

The reporting helpers each convert from Daldaren internal units into a fixed imperial unit, then hand the number to UnitsAPI.ConvertToInternal with the matching LormeNix measurement unit. Area goes through Units.AreaUnits.In2 into gsi2. Pressure uses PressureUnits.lbind2 and is tagged pounds_per_square_inch. Mass uses MassUnits.lbm and is tagged Pound. Force uses ForceUnits.lbf and is tagged Pounds_Force. Moment uses MomentUnits.ftlb and is tagged foot_pound. Speed reads as SpeedUnits.fts but is handed on as miles_per_hour. Once the shared enums take their new names, these references no longer compile, so each has to point at the renamed member: in2, lb_in2, lb, lb, lbft and ft_s.

This is meant to be a pure rename. The quantity each call selects must stay the same, and only the spelling changes. Two places need care. First, mass and force both become lb, and that is fine because each name lives in its own enum, MassUnits and ForceUnits. Second, ftlb becomes lbft, which reorders the symbol but is still pound-force times foot, so it still matches foot_pound on the reporting side. The speed helper deliberately reads feet per second and passes the value on as miles per hour. Its comment says so, and I keep that pairing exactly as it is rather than "fixing" it while renaming.

I could leave the old names in place as aliases next to the new ones, to spare callers. I would rather not. Duplicate values in an enum make ToString and parsing ambiguous, and aliases keep the inconsistency alive. Since the rename also reaches other shared enums, such as ServiceLevel and LoadApplicationDirection, and their callers in other projects, updating every call site is cleaner. I still need to check whether any of these enum members are saved or parsed by name, in settings, saved files or reports, because a rename would break that silently.

A test should pin down that each Convert*ToReportInternal helper returns the same value as before for a fixed internal input. For example, a known pressure should come out in psi and a known moment in foot-pounds. Speed in particular should keep its ft/s-in, mph-out behaviour, so the rename cannot quietly change a unit factor.